The shop tests reach their coin balances by writing the player's coins directly. Each write is booked as a shop coin change that no player ever made. The unlock test also has to force the balance to one below a game's price and then to the exact price. This state is not reachable through play, so the tests can pass while the real flow is broken. The tests should only use balances a new player actually has after taking the daily gift, and cover unlocking, the too-few-coins path to the shop, and where a purchase from that shop is reported.

Right now the shop tests have a `Coins` property with a setter. The setter calls `AddCoin(value - Coins, enCoinChangeType.shop, false)`, so every assignment is recorded as a shop coin change. `UnlockNumberLink` uses it to set the balance before tapping NUMBERLINK. The unlock test sets `price - 1`, checks that the shop opens and nothing is taken, then sets exactly `price` and expects the balance to hit 0. The separate "reports purchases from there" test sets the balance to 0 to reach the shop from the unlock pop-up. None of these balances come from anything a player does. The other suites are moving the same way: the launch tests drop their direct `AddCoin` and `DoCoinHint` calls, and the home tests drop `DoUnlockGame`.

I'm removing the setter so only the getter remains. Every balance will then come from a new player's starting coins plus the daily gift. The unlock test works on what the player actually holds. It records `coins = Coins - GetUnlockGameCoin("NUMBERLINK")`, taps NUMBERLINK's unlock, and asserts two things: the balance equals `coins` and NUMBERLINK is unlocked; it then closes the new-game pop-up. That pop-up has to be closed before Home takes another tap.

For the too-few-coins path I'll tap a second locked game, KAMI, rather than force a low balance. The test then backs out of the shop and closes the video offer that follows. It asserts the balance is still `coins` and KAMI is still locked.

This rests on an assumption I need to confirm in the server config. The starting coins plus the gift must cover NUMBERLINK, and what remains must fall short of KAMI's price. If either part fails, the test checks the wrong path, so I'll look at the configured prices before relying on it.

The shortfall now arises naturally, so I'm merging the old "shop opened from another screen" test into this one. After closing the video offer, tapping KAMI's unlock again opens the shop from the unlock pop-up. Buying `ID_240_COIN` there should leave `iAPFrom` at `IAPFrom.other`. Reusing the pop-up we already hold avoids a second run through the same setup. The test's name grows to cover the purchase-source check.

The exact-price case from the old test is gone. With real balances I can't reach a balance of exactly zero after unlocking without choosing games by their prices. The NUMBERLINK assertion against `coins` still pins down that precisely the configured price is taken.

I'll also drop the `Home()` helper and write `Boot.ToHome(dataPath)` followed by `Boot.ClaimDailyGift()` in each test. That keeps the gift, which now sets every balance, visible at the top of each test. `UnlockNumberLink` becomes a general unlock helper that takes a `GameType` and no longer touches coins. The paid-purchase, video and slot tests already read `Coins` only as a baseline, so dropping the setter leaves them unaffected.

Overall, the tests should pin down four things:
- An affordable unlock takes exactly the configured price and unlocks the game.
- An unaffordable one routes to the shop and then the video offer without spending or unlocking anything.
- A purchase made from that shop is attributed to `other`.
- All of it holds with balances that come only from play.